The SIMD tests cover only the byte form of the sign-apply instruction (PSIGNB). The word and dword forms (PSIGNW, PSIGND) are not exercised. Packed double rounding (ROUNDPD) is not exercised either; only the scalar ROUNDSD and ROUNDSS are. A regression in any of these would go unnoticed. Please extend the existing tests to cover them. The ROUNDPD check should use a value in the upper lane that is too large for a 64-bit integer, so that a rounding routine going through an integer conversion would fail the test.

The MMX/SSE test MmxDesempacotaMetadesELeSinalDaMemoria currently runs "PSIGNB xmm3,xmm4" and checks only that byte 0 of xmm3 is 0. Nothing checks the word and dword variants, even though they work at a different element width and could easily break separately. The SSE4.1 test runs ROUNDSD and ROUNDSS and checks lane 0 of xmm15. Nothing checks a packed rounding that has to process both double lanes. I want to close both gaps without adding new test methods, by adding to the programs these two tests already assemble.

For the sign instructions, the simplest deterministic case is a zero source operand. PSIGN zeroes every destination element whose matching source element is zero, whatever the destination holds. So I add "PSIGNW xmm7,xmm4" and "PSIGND xmm8,xmm4". I fill xmm7 words with 7 and xmm8 dwords with 7, which makes the zeroing visible. I also clear xmm4 explicitly, both per word in the eight-iteration loop and per dword in the four-iteration loop. The dword clear is redundant after the word clear, but it states the intent at each width. Clearing xmm4 also keeps the PSIGNB assertion on xmm3 meaningful, since that instruction already reads xmm4. I should still check that the later sixteen-byte setup loop does not write xmm4 again, because that would change what all three instructions see. The instructions go after PSIGNB and before PCMPGTW. xmm7 and xmm8 are not used anywhere else in this program, so nothing else is affected.

I fold the assertions into one array comparison. It checks byte 0 of xmm3, word 0 of xmm7 and dword 0 of xmm8, all against 0. That replaces the single xmm3 assertion and reports all three together if one fails. It only checks element 0 at each width. That is a deliberate trade-off: it still catches an implementation that ignores the element width or picks the wrong source.

For ROUNDPD, I append "ROUNDPD xmm14,xmm9" at the end of the program. The order matters, because ROUNDSS reads xmm14 as its source just before. If ROUNDPD ran earlier, it would overwrite xmm14 and break the existing 3e10f assertion on xmm15. xmm9 lane 0 already holds 3e10 + 0.25. I set lane 1 to 1e19, which lies above the largest signed 64-bit value (about 9.22e18). If the implementation rounds by converting to long and back, that lane would overflow and come back wrong. An exact floating-point rounding leaves 1e19 unchanged, because a double that large is already an integer. The assertion therefore checks that xmm14 GetDouble(1) equals 1e19.

Lane 1 is also the right lane to check because it shows the instruction handles both doubles and not just the scalar low lane. I rely on xmm9 lane 1 still holding 1e19 when ROUNDPD runs. DPPS writes xmm9 earlier in the program, and ROUNDSD later reads lane 0 of xmm9, where the existing assertion expects 3e10. I need to confirm that DPPS with mask 0F0h leaves lane 1 as I set it. If it does not, the value placed into xmm9 before the run is not what ROUNDPD sees.

No production code changes. These are pure test additions, so if the VM's PSIGNW, PSIGND or ROUNDPD handling has a defect, these assertions are meant to expose it rather than work around it.